When an existing causale is opened for editing, the "pagamento/incasso" and "RD effetti/RiBa" checkboxes do not show the values stored on the record. Editing a causale should display these two flags as saved, so users neither see nor save a wrong setting.

The method that fills the form from editRow sets chkPF, chkObbNumDoc and chkUnicaRimDirScad straight from Convert.ToBoolean. It handles cau_emessa_fattura and cau_ricezione_fattura differently: it only assigns when the value is neither null nor DBNull, because Convert.ToBoolean rejects DBNull. cau_pag_inc and cau_rd_eff_riba are never read here. So chkPag_inc and chkRd_eff_riba stay at their default state whatever the row holds. Any save that reads those controls back would then probably overwrite the stored values.

I'll load both columns with the same guarded pattern as the two invoice flags. I expect they are nullable too, and a bare Convert.ToBoolean would throw on older rows where they were never set. When the value is DBNull the checkbox keeps its current state, as the existing comment says, so I'll update that comment from "two" to "four" columns. Tests should cover a row with true, one with false, and one with DBNull in each column. The DBNull row must load without an exception and leave the checkbox unchanged. I still need to confirm that the save path writes these two controls.